The helper that builds material income documents from selected invoices no longer compiles, because the document and parameters services it calls have changed shape. It needs to build again without changing its behaviour: save each non-empty document and advance the right numbering counter.

Right now the helper creates a MTIncome per source invoice. When MTList has any rows, it stores the document through Settings.DocumentService.Store(newMTIncome). It then computes nextDocNum with DocNum.NextDocNum(12) and writes that value back through MTIncomeRetailNumber(...) or MTIncomeNumber(...), depending on whether docType is MTIncomeRetail. Both service surfaces appear to have moved on. Setters are now explicit _set methods, like AllowLogin_set in the actualness-date helper, and Store probably wants a request object.

I am going for the smallest adaptation. I pass a default new StoreRequest(), since I have no reason to change any storage option here. I switch the counter writes to MTIncomeRetailNumber_set and MTIncomeNumber_set. I should still confirm that a default StoreRequest behaves the same as the old single-argument Store. The empty-list guard stays exactly as it is, so an invoice with no goods rows still consumes no number. A test should check that retail and non-retail documents advance their own counters, and that empty documents neither save nor bump a number.